Two problems with configurator documents. When I pin the active document and then select another node of the same type, the pinned document is recycled for the new node instead of staying put. Separately, asking which pane shows a validation error for a node whose document is already open leaves that open document detached from its node. Pinned documents should stay bound, and open documents should stay bound after an error lookup.

When a node is activated and the current active node has the same TypeName, the code detaches the active ConfiguratorDocument and parks it in the cache. GetDocument then takes it back out and rebinds it to the new node. That reuse is fine for an ordinary document, but it ignores pinning. A sticky active node is meant to keep its own document, yet nothing in the condition checks IsActiveNodeSticky, so a pinned document is silently reassigned. The smallest fix is to add !IsActiveNodeSticky to that same-type condition. When the node is pinned, the recycling branch is skipped and GetDocument has to find or build a separate document for the new node, leaving the pinned one intact.

The error-pane lookup has a related bug. It calls GetDocument(node), which may hand back a cached or freshly built document only for the query. To avoid leaving that document bound, it sets document.Node = null on both exits that have a document. If the node already had an open document, though, that same open document gets unbound. I'll check ContainsDocument(node) before calling GetDocument and reset Node only when the document was not open beforehand. The comment gets reworded to match.

Tests should pin down these cases:
- A pinned document keeps its node after a same-type node is activated.
- An unpinned same-type switch still reuses the document.
- After an error lookup, an open document is still bound on both the found and the not-found paths.
- After an error lookup, a temporary document is unbound.